Two firmware entries that compare equal can still produce different hash codes, because their Solutions lists are separate instances. This breaks the Equals/GetHashCode contract, so equal firmware can be missed in hash sets, dictionaries and distinct lookups. Equal firmware should always hash the same.

Right now the firmware model's GetHashCode combines Subtype, ClassGuid and Version, with case-insensitive string comparers for the strings, and then also adds Solutions. A List does not override GetHashCode, so that adds the instance's default hash. Equals never looks at Solutions, so two firmware objects that Equals treats as identical, each carrying its own list, get different hashes. The doc comment even admits this. The fix that keeps the contract simplest is to drop Solutions from the hash. Hashing the elements would not be consistent either, because Equals ignores Solutions entirely, so including them in any form would still tie the hash to data Equals doesn't compare.

The doc comment should now say Solutions is left out of the hash because Equals doesn't check it. The reference image model is getting a related fix: its lists are hashed by count and compared null-aware. A test should build two equal firmware instances with different Solutions lists, one of them possibly null, and assert that their hash codes match.